The StopAbortsTheRunningStep test is flaky. It calls Stop after a fixed delay and assumes the probe step is already waiting by then. On a slow or busy machine the step may not have started yet. The test should stop the project only once the step is actually in its wait loop, so the result no longer depends on timing.

Right now the test schedules project.Stop() with Task.Delay(300). That bets that 300 ms is enough for the project to get through the declarations and into ProbeStep's "wait" branch. If Stop fires before the step runs, the step probably never reaches its loop and never sees _terminated set, so "terminated=True" is missing from the output. The 300 ms also slows the fast case for no reason. What I need is a real signal that the step is inside the loop.

I'll add a static ManualResetEventSlim on ProbeStep. The "wait" case sets it just before it starts polling _terminated, and the test waits on it in Task.Run before calling Stop. It has to be static because the test never gets hold of the step instance, which the project creates. One thing to watch: once set, the event stays set. If another test also uses Mode=wait, a later run could go straight through, so it probably needs a Reset before the run. The test should still check for exit code 1 and "[Info] terminated=True".